After a game over, the pizza should stop moving. That works for low scores. If the player dies with a score above 12, in the bands where the spawner raises the difficulty, the pizza starts moving again. The game-over freeze needs to hold whatever the score is when the player loses.

In the score bands above 12 up to 18, above 26 up to 34, and above 34 up to 45, the spawner sets swipe.speed to a fixed value (4, 5 or 6) every frame. The game-over logic, which is elsewhere, sets swipe.speed to 0, and ananas_down.speed too. In these bands the next frame of the spawner writes the speed straight back, so the stop does not last. At a score of 5 none of these bands applies, so the bug stays hidden there. The band for 18 to 26 is one I still need to check.

The smallest fix is to change the speed only when it is above zero. A zero speed then stays zero, and the difficulty ramp still works during play. The other option is a shared "game over" flag that the spawner reads. That needs more wiring, and this check does the job without it. The existing game-over test should use a score inside a ramp band, for example 15. At that score it should assert that swipe.speed stays at 0 after the wait and that the record score is saved as 15.